Pressing Accept Friend on one request in Messages accepts every friend request waiting for the user, not just the selected one. If two people have sent requests, accepting one silently befriends both. Accept should make only the chosen sender a friend. The other requests should stay pending and still be listed in Messages, so each one can be handled on its own.

Separately, after an ambassador training score is submitted, the training list keeps showing the old progression until the profile is reloaded some other way. It should reflect the new score right away.

Today `AcceptFriend` posts Friends/AcceptFriend.php with nothing but the user's own form. So the server has no way to know which request was meant, and it accepts all of them. Afterwards it clears `friendsListNeedsUpdating` and reloads friends and messages. That flag is derived in `GetMessages`: it becomes true whenever the inbox holds any type "3" message with `hasTripped` "0", meaning any unaccepted friend request. The screens' Accept button already fetches the sender through `GetFriendInfo`, which fills `selectedFriend`, and only then calls `AcceptFriend`. The information about which friend was meant is already on the client; it just never reaches the server.

My fix is to send `friend` = `selectedFriend.username` with the accept request. The flag also has to move. If I keep deriving it from the inbox, the `GetMessages` reload at the end of `AcceptFriend` would set it true again whenever other requests are still pending. That could make the screens act again without anyone pressing Accept. Tying the flag to the explicit press is cleaner. `GetFriendInfo` sets it true when the sender arrives, and `GetMessages` only stores the inbox. `AcceptFriend` clears the flag before sending rather than after, so a repaint during the request doesn't trigger a second accept.

The cost is that `AcceptFriend` now depends on `selectedFriend`. Any caller that skips `GetFriendInfo` would hit a null or a stale friend. The game-flow test that accepts demo's request on mentor's behalf therefore has to call `GetFriendInfo("demo")` first. The server's AcceptFriend.php probably needs to read the `friend` field and accept only that pair; that still needs a look. I should also check whether any screen other than Messages relies on the old inbox-derived flag.

For training, `SetAmbassadorTrainingScore` just returns the `Send`. I'll turn it into an iterator that yields the score request and then `GetAmbassadorProfile(guid, true)`, so the profile the training list reads is fresh.

The main test should use two requesters, for example newtrial and streak, each sending mentor a request, then log in as mentor. Accepting the first request in Messages must make only that sender a friend, and the second request must still be listed. After accepting it as well, both should appear as friends, and chatting with a friend should still work. For training, a test should submit a score and check that the training list shows the updated progression without a manual reload.